When the console tool runs with no arguments, it reads the defaults file by the hard-coded literal "defaults". Other code may need the same file name, and a copy could drift. The name should come from one shared place. The variable holding the result of the read is also misleadingly named, which makes the no-argument path hard to follow.

When args is empty, the code calls ModelMesher.HandleRead<DefaultValues> with the literal "defaults" twice. Once it is the label, and once it is the argument to DefaultsReader.ReadDefaultValues. The result goes into a variable called modelMesherPath, but it is a DefaultValues object. If its FileName is empty, the log is closed and the method returns. Otherwise the object is passed to CreateDryMeshFile. The literal is duplicated, so it can drift from wherever else the library names this file. I plan to use a shared constant, Constants.DEFAULT_FILE_NAME, from the Galdalor.Sesam.HydroMesh namespace. That needs a using directive for that namespace.

I still need to check that the constant exists and holds "defaults". If it holds anything else, the tool will look for a different file. I will rename the variable to defaultValues so it says what it holds. The empty-FileName check and the early return stay as they are. Nothing else in the file changes behavior. A test should confirm that a no-argument run still reads the same defaults file and still produces the dry mesh file.